In pro mode, when I open the schedule, select an overdue task and press Ctrl+E to change its due date, submitting the edit does not finish cleanly, so I can't trust that the new date is kept. Separately, the stored insert and update times on a task currently carry the moment the database helper was created rather than the moment of each write. I also want Help to reliably open the readme that ships beside the program. These paths need to work and stay covered by tests.

The schedule's submit callback disposes formFusenEdit and then calls setDispInfo to reload its list. Its own comment says the edit window is assumed to be opened from there. After Ctrl+E, though, the schedule form itself is already disposed by the time the edit submits, so reloading a disposed form probably throws partway through the save path. The guard I want is to skip setDispInfo when IsDisposed is true. I don't want to stop the schedule from closing on Ctrl+E, because that flow may be intended. In DbMng, dt is a field captured once at construction, so a long-lived instance stamps every later edit with its creation time. Turning it into a property that returns DateTime.Now fixes that without touching any callers.

For the schedule test, I insert a task dated 2020/01/01 and flip isProMode=True in the main setting's COMMENT. Then I open the schedule from FormFusenList, select row 0 of dataGridViewMap, and send Control|E through dataGridViewMap_KeyDown. I set textBoxDoDate to 2021-01-02, click ButtonSubmit_Click, and assert that the stored DO_DT starts with 2021/01/02. That checks the date actually reaches the database and doesn't just stop the exception.

For help, the program runs with its output folder as the working folder. The test copies readome.md from AppDomain's base directory into the working folder, records the opener, invokes helpToolStripMenuItem_Click, and asserts exactly one open of "readome.md". The copy only works if the readme really sits beside the built tests, so that is worth confirming in the project setup. For timestamps, a separate test sleeps over a second between insert and update and asserts that INSERT_DATE and UPDATE_DATE differ.